When the map image is moved, or zoomed, so that it lies wholly right of or below the client centre, it jumps to the opposite side of the centre. The image should stay on the side it was on, with its left or top edge at the centre, so panning behaves predictably.

SetPoint0 keeps the image from moving wholly past the client centre. When the right edge of VRect is left of CliSize.Width / 2, it sets X so the right edge sits one pixel right of the centre, which is correct. The other branch handles VRect.X beyond the centre but uses the same formula, CliSize.Width / 2 - VRect.Width + 1, so an image that was entirely to the right is flung to the left. The vertical case has the same mistake with Y and Height. The fix is to mirror the clamp: set X to CliSize.Width / 2 and Y to CliSize.Height / 2, so the left or top edge sits at the centre. I also need to reword the comment, which currently says both cases set the right edge.

The boundaries stay as they are. The checks are strict, so an image whose left edge is exactly at the centre is left alone. A test should drive the map right and down past the centre, using ← and Ctrl+W, then zoom with 大. It should assert that VRect.Location equals the centre point, which pins down both axes at once.